In the fish collection screen controller, the list that holds the cards for species the player has already discovered carries a generic name that says nothing about what it contains. It sits next to the list of "to discover" placeholder objects, and the paging and genus-filter code indexes into both with arithmetic on the first list's count. That makes the show/hide logic hard to follow. The field should have a name that clearly marks it as the discovered-species cards, in contrast to the placeholders. Behaviour must not change at all.

The controller keeps two parallel lists. generatedObj holds one UIFishesCollectiotnsCell per discovered species, built and set up with stats from Master.data.gameData.animals. toDiscover holds placeholder GameObjects. When a page is drawn, every entry up to MasterData.game.animals.Length is first deactivated: indices below generatedObj.Count map to cells, and the rest map into toDiscover at i minus that count. Then the page's entries are activated. With a genus filter, each id is looked up with FindIndex, and missing ones take the next placeholder. Without a filter, the same discovered-first split is used.

The problem is only the name. "generatedObj" describes how the objects came to exist, but everything that reads it cares about what they are: the discovered half of the collection, the counterpart of toDiscover. Expressions such as i - generatedObj.Count only make sense once you know the list holds exactly the discovered species. So I am renaming it to discoveredCells. That pairs with toDiscover and also signals that these are cell components and not raw GameObjects. I am leaving toDiscover, cellPrefab and the misspelled UIFishesCollectiotnsCell type alone. Renaming the type would reach into other files and go beyond a readability fix inside this class.

The field is private, so every reference lives in this class. They are the declaration, the destroy-and-clear cleanup, the Add after each cell's SetUp call, the hide loop, the FindIndex and the indexed activation in the filtered branch, and the count comparisons and index offsets in the unfiltered branch. Every one has to change, or the class will not compile, which makes a missed spot easy to catch. Since the field is private, Unity serialization should not be affected, and no inspector data depends on the name. I do need to check that nothing reaches it by string, for example through reflection or SendMessage-style lookups. That is unlikely for a private list.

No behaviour changes, so no new test is needed. If there is coverage for this screen, it should still pass unchanged. It should show discovered cards before placeholders on an unfiltered page. With a genus filter active, each undiscovered species on the page should take the next free placeholder. Cleanup should destroy and empty both lists. A quick manual check is to page through the collection with and without a filter.